The fire-power shot test only checks that some sparks appear somewhere after half a second. It should prove that the shot really hits a target, disappears, lands its sparks at the impact point, and that the sparks clear away. That way, regressions in shot collision and spark placement get caught.

Right now WithFireEachAttackShootsAShotThatHitsAndSparks puts the hero at 10.5, presses S, runs 0.5 seconds and asserts that a "Sparks(Clone)" exists. Nothing is placed to be hit, so the test never checks that the shot hits anything, where the sparks appear, or that they go away. The staged sparks prefab is also set up loosely. Its Sprite adjusts itself, and its Anim has no clip assigned. Those need tightening before the position and lifetime can be trusted: set dontAdjust and assign the "sparks" clip. The hero's MarkerShoot offset probably needs moving forward as well, to 1.1, so the shot spawns clear of the hero.

For the test, I'll use a Crate at x 43 with height 1, placed at y 0.5, and put the hero at 40. After 0.3 seconds the shot should be gone and "Attack hit received" should be logged. The sparks should sit at 43 − 0.35 to two decimals, and sound17 should have played. After another 0.3 seconds the sparks should be destroyed, which checks that their 0.2-second animation ends the effect.